Two things in the tree and export code need fixing. In the tree's context menu, the "复制名称" entry does nothing, even though "复制节点" copies the node. On export, the open table's path is output as a raw FileTree string with "_" and "\" separators. It should read as a "》"-separated path, matching the way nodes are named elsewhere.

The menu click handler compares e.ClickedItem.Text against fixed labels. "复制节点" goes to CopyNode(SelectedNode), but no branch matches "复制名称", so clicking that item falls through and nothing happens. Both labels should do the same copy. The simplest fix is to add the second text to the existing condition rather than give it its own branch. I should still check whether "复制名称" is meant to copy only the name text. For now, treating it as CopyNode keeps behaviour consistent.

For a single open table, the export routine pushes dgvGJ.e_Table.FileTree straight into boPathOut. FileTree seems to mix "_" and backslashes, while the tree's node names use "》", for example "》0". So I will replace both characters with "》" before adding the path. The all-components branch probably builds boPathOut on its own and needs the same check. A test should confirm that a FileTree containing "_" and "\" comes out "》"-separated, and that clicking "复制名称" triggers the copy.